The navigation helpers have no way to find an existing page of a given type in the current navigation hierarchy. This matters because the app now nests navigation stacks inside tabbed and navigation pages, and callers need to locate a specific page to reuse or update it.

The helper class already has methods that inspect navigation, such as one returning a bool just above and NavigateTo, which uses MainPageNavigation. None of them returns the page itself. A plain scan of a NavigationStack is not enough, because the app probably now puts pages inside a TabbedPage (the store locator tabs) and inside NavigationPage wrappers like MvvmNavigationPage. A page of the wanted type can sit inside one of those and never show up in the outer stack.

I plan to add a generic Find<T> that walks a list of pages. For a TabbedPage or NavigationPage it recurses into CurrentPage.Navigation.NavigationStack before it tests the container itself. If nothing matches, it returns default(T). Only the current tab is searched, so pages on inactive tabs stay hidden, and I think that is acceptable. Tests should cover three cases: a match nested in a tab, a match nested in a NavigationPage, and a miss that returns default.